The title menu only signs the player in and loads the profile when it is reached through NavigationManager.NavigateTask. If the menu stack simply shows the menu, nothing sets it up. Showing the title menu by itself should sign in, load the profile and fill the screen, and the Job 2 test should prove this.

Today the title screen test has to call NavigationManager.NavigateTask(NavType.TitleMenu, true) after activating the menu object before it can expect PlayFabPlayerManager.IsLoggedIn. So sign-in, the XP bar, server status and news only happen on the navigation path. Activation alone leaves TitleMenu unentered. The likely cause is that TitleMenu does its setup in OnEnter, which navigation drives. OnInitialize also expects _mainMenu and _matchMakingMenu, and OnEnter normally takes those.

I'll give TitleMenu an OnEnable that fills those two fields only if they are unset, looked up with MenuScreenManager.GetMenuScreenByNavType. It then calls Initialize and OnEnter. OnDisable calls OnExit(true). This ties setup to visibility rather than to one caller. Initialize has to be safe when the menu is enabled more than once. Whether navigation still enters the menu a second time needs a look.

The test then drops the NavigateTask call and runs one frame after SetActive(true). It should show sign-in, the profile's XP on the bar, connected status with matchmaking enabled, news rotating through the slots, and the play label opening the host panel. I'll update the summary comment to match.